The data-access layer names its save-or-insert entry point and its write-column lists "Pelriren", a word that means nothing to readers. Every DAL class, the shared DBAccess helper and the admin submit page use it. Callers should see a plain name that says what the method does, saving a record, so the code is easier to read and find.

In the currency DAL class, Pelriren takes a ModelShopCurrency and hands it to DBAccess.Pelriren with TableName, TableKey and the TableColumnsPelriren list. That list leaves out CurrencySort so the sort changes only through UpdateSort. Copy passes the same list plus "CurrencyName". The behaviour is fine. The trouble is the name: it is unclear what "Pelriren" means, and it is copied into every DAL class, such as logistics, gather and gather info, and into the admin submit page class AdminDataSubmitPelriren. I am renaming it to Save throughout, and the column constant to TableColumnsSave, which matches the existing doc comment about adding data.

This is a pure rename, so arguments and column lists must stay exactly as they are. In particular, currency passes the list once, while gather classes pass it twice. DBAccess.Pelriren itself has to become Save, and every caller needs updating at the same time, or the build breaks. The admin page class rename probably also needs its markup or routing reference checked. A test should confirm that saving and copying a currency still writes the same columns and leaves CurrencySort alone.